The doc comments on `DownloadItem.Filename` and `DownloadItem.Path` no longer match how downloads are named and laid out on disk. Anyone reading the record is misled about what each property holds. The comments should describe the current meaning and give examples of the current folder layout.

Today the summary on `Filename` says it is the downloaded file's name relative to the output root, with examples like `Movies/Dune (2021).mp4` and `TV/Show/Show S01E02 - Episode.mp4`. The summary on `Path` says it is `Filename` joined onto the download folder. The naming appears to have moved to a library-style layout: a per-title folder for movies, and Shows/Season folders for episodes with a dashed `S01E02` pattern. `Filename` now seems to be only the name that came with the resolved link, when the server sent one, and only its extension is kept. I should confirm that against the prepare code before rewriting the comments.

The fix is documentation only. `Filename` should say where the value comes from and that only its extension matters. `Path` should carry the real on-disk examples and keep the note that it is null until the prepare has named it. No logic or tests change.